The ball in the test scene never moves. It sits at y -4, so a swipe by a kicker does nothing, and no round ever ends in a goal or a save. Because of this, nothing checks the end of a round: the score going up, the next level being picked from the score, the record being saved, the score being reset after a miss, or the "GOL!"/"ERROU!" texts and sounds.

A shot should travel up from the kicker who holds the ball. When it reaches the keeper's line it should end the round once, as a save if the keeper can reach it and as a goal otherwise. Only a swipe up by the player who currently holds the ball should shoot. Tests should cover both outcomes end to end.

Today the Host scene places "Bola" as a bare object at (0, -4) and hands it to the controller as `bola`. The existing test `TouchingAKickerTakesTheBallAndASwipeUpShoots` only checks the `isKick` and `isShoot` animator flags on P1 and P2. A swipe changes those flags, but the ball never leaves its spot, so the controller's end-of-round handling never runs in a test.

I'm giving the ball a component of its own. The controller probably tells it who holds the ball: 1 or 2 for a player, 3 for nobody, and 4 or 5 for a shot. The ball only accepts a shot code when it matches the current holder. Once kicked, it moves up at `speed` in `Update`. When its y reaches the keeper's y, it compares the x distance with `alcance`, inclusive on both sides. Within reach, it tells the keeper and the controller it is a save and sends `BolaEvents` 1. Otherwise it spawns the explosion, plays the goal animations and sends `BolaEvents` 2. A `fim` flag makes this happen only once, so later frames past the line cannot fire twice. I use a plain position test instead of colliders or the goal posts `traveE`/`traveD`, because the Host only steps frames and a check in `Update` gives the same result every run.

The scene setup has to change with it. The ball uses speed 12 and reach 1, and it needs links to the controller and the keeper. The explosion is added and then taken out of the scene, so it acts as a template, and spawning it gives "Explosion(Clone)". From y -4 to the keeper at y 2 the ball travels 6 units, so at speed 12 it arrives in 0.5 s. The shared shooting helper runs 0.6 s so the outcome is settled before the test checks anything. The keeper would otherwise move, so the helper sets his `speed` to 0 and puts him at a fixed x. At x 1.8 the gap is larger than 1, which makes a goal. At x 0.5 it is within reach, which makes a save.

I reorder the first test so P2 touches first and then cancels. After 0.5 s the ball must still be at y -4. This checks that taking the ball, or a canceled touch, does not shoot. Then P1's full swipe must move the ball above -4. I rename the test to say that only a swipe shoots.

The goal test is a theory over the starting score. From 0 it goes to level 2, from 9 to 10, and from 19 to 11. After the goal it checks the two-digit score text, the "GOL!" text, that the "gol" sound plays, the explosion, and the win and lose flags. A further 0.6 s later the explosion is gone while the saved score is still the old value. After another 1.4 s the saved score is one higher, the expected level is loaded, and the goal text is gone. Those delays and the level choice probably come from existing controller code, which I still need to check against these numbers.

The save test starts with a score of 3 and two record values. With a record of 0 the record rises to 3, and with a record of 5 it stays at 5. After a save, the score must reset to 0 and level 3 must load within 2 s. It also checks the "ERROU!" text, the "errou" sound, and the keeper's win and players' lose flags.